The KilnsRespectStock transpiler is hard to follow because its locals have terse, cryptic names (bi, fi, bq) that say nothing about what they hold. Anyone checking whether the patch still matches the game's IL has to work out their meaning first. The wanted outcome is a readable transpiler whose variable names state what each index refers to. The patch's behaviour must stay exactly the same.

Right now KilnsRespectStock finds the positions of the ChosenByHand and CoalShort calls, in bi and fi. It bails out, returning the instructions unchanged, if either call is missing or if the instruction right after either one is not a local store. It then reads the local slot that ChosenByHand stores into, as bq, and keeps the instruction that stores CoalShort's result. Next it collects every load of that ChosenByHand local. The method goes ahead only if there are exactly two such loads and neither comes before fi + 1. It then inserts code walking backwards from the last load. Nothing in that logic is wrong. The problem is that bi, fi and bq sit right beside the comments and make the guards slow to check, and fi is easy to misread as a field index.

I'm only renaming: bi becomes byHand, fi becomes coalShort, and bq becomes byHandLocal, with every use updated. Every comparison must stay exactly as it is. That means the bounds on byHand + 1 and coalShort + 1, the count of exactly two loads, and the rule that no load comes before coalShort + 1. I'm not touching the insertion loop, c, store or loads. A rename can't change the emitted IL, so what a test should pin down is that the patched method's instructions are the same as before. Where the guards fail, the original list should still come back untouched. In another file there's a similar small tidy-up, dropping redundant parentheses around the Utils lookup.